The VMware pre-sign-in diagnostics code does not follow our C# style rule that every `if` body, even a single statement, sits inside braces. FormatExceptionChain, Classify and the endpoint probe all use brace-less single-line ifs. That makes the file look different from the rest of the codebase. It also makes it easy to add a second statement later that silently falls outside the condition. Please bring these statements in line with the braces convention. Keep behaviour exactly the same: same classifications, same formatted output, same probe results.

In FormatExceptionChain, Classify and the probe routine, single-statement `if` bodies are written without braces. Each is an early return or a single assignment or `http.Add`. Classify is the densest. It checks for a certificate rejection, then asks TlsHandshakeClassifier, then walks the InnerException chain looking for timeouts, Polly's TimeoutRejectedException, TaskCanceledException or a ProxyTunnelError. After that it falls back on preAccepted and the probe's TcpConnected/TlsCompleted pattern before returning Unreachable. All of these ifs are brace-less, and so is the `return "none"` guard in FormatExceptionChain.

I want every such body wrapped in braces. This is purely a style fix, so nothing about order or conditions changes. I considered restructuring Classify, for example into a switch expression, since the pattern matches would read naturally that way. But that changes evaluation shape and makes review harder. A mechanical brace insertion is obviously behaviour-preserving. That matters because the order of checks is significant: a certificate rejection must win over a TLS handshake classification, and the exception-chain checks must win over the preAccepted fallback.

Two spots need attention beyond the early returns. In the probe, the `certificate with { NameMatches = ... }` assignment inside the try block keeps its null check and just gains braces. The proxy HTTP probe is still added only when route.ViaProxy is true and route.Proxy is not null. I also need to keep the `parts.Count < 8` loop bound and the catch filter untouched. Other files are getting the same treatment. An analyzer or editorconfig rule enforcing braces probably needs a look so the build flags regressions.

No new tests are strictly required. The existing Classify tests should pass unchanged. If coverage is thin, it is worth pinning the ordering: a TimeoutException with preAccepted true still yields NoReply; preAccepted alone yields ProxyBlocked; a probe with TCP connected but no TLS yields TlsNotCompleted; and a null exception formats as "none".